The existing UI smoke test for the main window checks its pages and tab refresh. It never checks the "关闭最小化" (close-to-minimize) option. With that box ticked, closing the window should only hide it to the tray. The test should lock that behaviour in so a regression is caught.

The test already builds the window on its own thread. It selects Tap_Scheme and records whether the tab handler updated LastTitle, putting that result into the state dictionary as a "True"/"False" string. The main test method then asserts on those strings. Nothing covers what happens on close. The close-to-tray path is easy to break, because a change to the FormClosing handling would quietly dispose the window. I am keeping the test as it is and not writing a separate fact. I reuse the same window and the Field<T> helper to reach the private Ckb_CloseMin, tick it, and call Close().

The check is that the window is not disposed and is not visible. Both parts matter. Not disposed shows the close was cancelled. Not visible shows the window was hidden and not just left on screen. The close runs inside the existing try block, so an exception ends up in the catch like the other checks. The result goes into state["closeToTray"], and the main test asserts it equals "True" next to tabRefresh. I still need to check how the thread and message loop shut down once the window stays alive and hidden.